The rule panels' search menus tag their items with column enum members whose casing differs from rule type to rule type: PascalCase for kernel and extension rules, upper case for application rules. Search menu tags should use one naming convention across all rule types, so that shared search code and the panels stay consistent and easy to maintain.

Right now this panel's constructor sets each search menu item's Tag to a KernelRule.eColumn member: All, DriverName, DriverHash and Description. The comment explains why. The search logic reads the target column from the Tag rather than from the item's text. The ExtensionRule panel follows the same pattern with PascalCase members, and the ApplicationRule panel uses ALL, NAME and so on. I am renaming the enum members to lowercase in every rule type: all, drivername, driverhash, description here. Each panel then has to follow that rename. Application's NAME becomes application instead of staying name.

Renaming the members breaks every reference, so any code that switches on eColumn or compares Tags probably needs updating too, and that still needs a look. A few plugin files also get a KernelRule alias, probably to keep the name unambiguous. If anything parses or prints these names as strings, their casing changes. A test should check that each menu item's Tag still resolves to the column it filtered on before.